Several shared dungeon enums have new member names: the mini-boss room and slot kinds, the lantern and vent point kinds, and the door rule that lantern switches drive, which is now the roots rule. The dungeon file reader still uses the old names, so it falls out of step with the rest of the world code. It needs to use the new names while reading existing dungeon JSON exactly as before. That way authored files keep loading, and the same doors, points and rooms reach newer code such as the reachability check.

The reader in DungeonFile maps JSON strings onto the shared enums. Room kinds go onto DungeonRoomKind, with "miniboss" as one key. Slot kinds go onto EncounterSlotKind. The "lanterns" and "vents" point lists become DungeonPointKind.TarLantern and ElementVent. Hatches, channel lights and door switches all resolve their names against those point kinds. Door parsing picks DoorRule.Lanterns or DoorRule.Vents from the kind of the first switch and then requires every switch to share it. RuleKey then decides which JSON keys each rule may carry.

The enum members now have other names. Miniboss is MiniBoss on both the room and slot enums. The point kinds are Lantern and Vent. The lantern-switched door rule is DoorRule.Roots. The new DungeonSolver.Unreachable code already switches on DoorRule.Roots and DoorRule.Vents and describes "a roots or vents door", so Roots is the name I have to match here. Every old reference in this file probably stops compiling, or at best points at the wrong member. The fix is to follow the new names everywhere the reader uses them. Keeping aliases for the old names would only leave two words for one thing, and the other changed files have plainly moved to the new vocabulary, as the ArenaRole and AbilityKind edits show.

The JSON side must not move. The input strings "miniboss", "lanterns", "vents", "brand_hearths" and the rest stay as they are. So do the door keys "switches" and "need", and the error texts such as "switches are all lanterns or all vents" and "no lantern or vent". Only the enum members these map to change, so any authored dungeon file should parse to the same structure it did before. The order of the Points calls matters too, because ExitKinds is keyed by point index. I keep that order untouched and only swap the kind arguments.

A few spots need care. The fallback kind when a door has no switches is the lantern kind, so a switchless switch door still comes out as Roots, the same as it did under Lanterns. In the door rule choice, the lantern kind maps to Roots and anything else to Vents. That matches the old behaviour one to one. The switch lookup still takes only lantern and vent points and skips hearths and exits. Roots and Vents share the same allowed keys in RuleKey. If any of these enums are written to the wire or saved as numbers, the renames are only harmless if the member order and values stay the same. I can't confirm that from this file, so the enum declarations still need a look.

Other places that name the old members are probably changed together with this file: the room builders, door passing, and anything that switches on DoorRule. Those need a search for TarLantern, ElementVent, Miniboss and DoorRule.Lanterns so nothing is left behind.

A test should load a small dungeon with a "miniboss" room and slot and check that both come out as MiniBoss. It should give one door lantern switches and another vent switches, and check the first gets DoorRule.Roots and the second DoorRule.Vents. A door that mixes a lantern and a vent should still throw. A channel's hatch and lights should resolve to vent and lantern points. Running the reader's output through DungeonSolver.Unreachable would also pin down that a roots door opens once enough of its switches sit in reached rooms.